The class DadosHabilitacoesProfissionalizacao does not compile reliably. In the code that adds the grids and the add/remove buttons to Controls, the array element type `Control` is ambiguous or resolves to the wrong type. The form needs to build so the qualifications screen shows its grids and buttons.

The constructor code sizes the four add/remove buttons to 26 by 26. It then calls Controls.AddRange with an array declared as New Control() holding the two DataGrids and the four buttons. The bare name Control probably binds to something other than System.Windows.Forms.Control in this project, such as a member, a type in the project's own namespace, or an imported namespace that also defines Control. If so, the array type does not match what AddRange expects, or the name is ambiguous, and the build fails.

The narrowest fix is to write the element type as System.Windows.Forms.Control, which names exactly what Controls.AddRange takes. I could instead change or alias the Imports, but that would affect every other use of Control in the file and is harder to reason about. The array contents and their order stay the same. Whether other files use the same bare Control still needs a look. The test here is that the project builds and that all six controls appear on the form.